When the audio driver install fails because the driver installer cannot be started (for example, Drivers/SBDriverInstaller.exe is missing), the user gets no message at all: the error is caught and dropped. The install should show an "Installation Error" warning so the user knows something went wrong, while still leaving AudioDriverRefCnt unset.

Right now the catch block in the install class puts e.Message into a local, msg, and never uses it. A missing driver installer therefore fails silently. The existing test covers only a driver installer that runs and exits with 3. It checks that its output reaches us and that AudioDriverRefCnt stays unset, and it runs with no display. I want that catch to show a warning box titled "Installation Error" with the message. Logging alone would not do, because the person installing never sees a log.

The test becomes a theory with two cases. In the failing case the installer exits with 3 and the box titled "Driver Installation Error" is answered. In the missing case the installer file is deleted and "Installation Error" is answered. A box cannot show without a display, so the folder helper has to run the host on its own Xvfb display, find the box with xdotool, press Return, and fail the test if no box with that title ever shows. The "driver failed" output should appear only when the installer actually ran. Both cases must still exit 0 and leave the count unset.